In the multi-recorder timer window, switching to another recorder's tab does not tell the view model that the selection changed. The view model's selection-change logic should run on real tab switches only. It should not run when a row is selected in the grid inside a tab.

The window code-behind currently has no handler that reacts to the tab control's SelectionChanged. SelectIndex on TimerRecordMultiViewModel already tracks the chosen tab through its binding. Nothing invokes the view model's SelectedChanged command, so whatever it refreshes for the newly chosen recorder stays stale. I'll add a handler that takes the DataContext as TimerRecordMultiViewModel and executes SelectedChanged with a null parameter. The XAML needs a look so the event is hooked to RecordControl, probably along with its other bindings.

SelectionChanged is a routed event. A grid or list inside a tab raises it too, and it bubbles up to RecordControl. So I act only when OriginalSource is RecordControl itself. That keeps grid row clicks from firing the command. I also guard against a null or different DataContext. A test should check that switching tabs executes SelectedChanged exactly once, and that changing the grid selection inside a tab does not execute it.